The median ditch depth and median drain depth elevation-target lookups are each wrapped over two lines for no reason. That makes this block read differently from the surrounding code. Put each lookup on one line as part of a tidy-up pass. Behaviour must stay exactly the same.

Right now the code assigns MedianDitchDepth and MedianDrainDepth from elevTargets.Value with the target names "Median Ditch Depth" and "Median Drain Depth". Each assignment breaks after the equals sign even though it fits comfortably on one line. Each assignment is followed by a nested try that probes the target with GetElevation at oOrigin.Station. The comment explains that the target is set to null if it is missing or the read throws, so the later use for point 39 only runs after a successful read. None of that logic needs to change. The fix is only to join each assignment onto a single line.

I could fold both lookups into a shared helper, since the two blocks follow the same pattern. That would widen a cleanup into a behavioural refactor, so I keep the scope to formatting. This pass also touches other cleanup elsewhere, such as passing .Value explicitly for the fill height and slope parameters. No new test is needed here. The project should build unchanged, and a corridor rebuild with and without the median targets should give identical results.